The generated form section classes, including this Endless subclass, fail to compile. The chaining constructor's null argument can bind to either the single-name or the name-array constructor, and the bare name Type probably collides between System and LandaRio.Delf.Base. The classes should build again without any change in runtime behaviour.

The single-name constructor chains with `this(formRoot, parent, null, nodeNo)` so the array constructor runs first, and then it replaces `base.name` with a one-element array. A bare null converts equally well to `String` and to `string[]`, so the compiler cannot choose an overload. The intent, as the doc comment says, is to reach the array constructor with null names. Casting to `(string[])null` states that intent without changing what runs. I don't want to rename or remove either constructor, because callers probably depend on both signatures.

The file also imports both System and LandaRio.Delf.Base. Any unqualified `Type` further down is therefore probably ambiguous. A `using Type = LandaRio.Delf.Base.Type;` alias fixes this in one place and avoids qualifying every use. The same two fixes go into the sibling Group, Page and Endless classes, and some of those also need an `EventHandler` alias. A build of every generated class is the real test. Beyond that, a check that this constructor leaves `name` as a one-element array holding the given name would pin down the behaviour.